The end-to-end test in which mm windows show the game's planes, follow a plane that moves, and select it in the game by a click is skipped. It passes on its own, but after the rest of the suite the click in the window does not select the moving plane within 10 s. I want it running again and passing reliably in the full suite. The network tests and the window tests each start built programs under mono in their own way, and that should be one shared way, so that both kinds of test can rely on the same behaviour.

Right now this file has its own nested Child class, and the network tests have an almost identical OtherGame. Both start the program under mono with a private HOME and gather stdout and stderr through OutputDataReceived and ErrorDataReceived after BeginOutputReadLine. Those callbacks run on the thread pool. That pool also runs this process's socket callbacks: the game's MMServer and UNet. So by the end of the suite, the pool is shared between reading child output and serving the window's requests. The static constructor of GameTestBase raises the pool minimum to 64 threads, which eases the pressure but does not separate the two. My best guess at the failure is that the window's click, or the greeting before it, waits behind other pool work. That would explain why it fails only after the other tests have run.

The fix I prefer is to read each child's output on dedicated background threads, one per stream, each calling ReadLine in a loop. Then a blocked read never holds a pool thread. Once that is true, SetMinThreads no longer serves a purpose and I drop it. I also stop keeping two copies of the class. I move Child into the shared base file as a public sealed class. It builds the exe path under the repo's build folder and offers Type, Saw, Lines and ToString. The network tests then construct Child("LightSpots.exe", "-batchmode -port " + port, Folder()). Dispose follows the network version: it types "!quit", waits up to 5000 ms, and kills the process only if it has not exited. ToString drops stack-trace lines as well as the SPEAK warnings and "icon found" noise, so one filter suits both callers.

Screen depended on the private line list, so here it becomes a static helper that takes the Child. It records how many lines already match the text, then pumps the game's frames. Every half second it asks for "!screen", and it returns the first matching line beyond that count. I type "!screen" twice in a row. The window empties its last reply as it sends the next request, which happens every few frames. A single print every half second could keep landing on those frames and never show the reply, while two prints on two consecutive frames should not both land on an empty one.

Next is the click itself. The window takes no input during its first second, so a click typed too early can be dropped quietly. I put "!wait 1" before "!click ADIRS/SBS4103". That costs little and removes a timing dependency that might only show up when the machine is loaded.

With those in place I remove the Skip and leave the Fact plain. The assertions stay as they are. The window must report "Airfield loaded" with the road count, and the ADIRS item and the strip column must appear on screen. After pushback, the plane must move more than 20 units within 20 s. The click must make game.cmdwin.cap the plane within 10 s. The client text must then carry the plane's status and a route matching ";SBS4103:[1-9][0-9]*:". The real check is that this test passes when run after the whole suite, not only on its own.

For diagnosis, the test's Dispose writes each child's output to a log file before disposing it. That way, if the test fails in the full suite, I can read what the window printed. The network tests should still be run again after the move, because their children now quit through the shared Dispose and their output is read the new way.